The presentation type for scanning an impression is named in two ways today: PRESENTATIONTYPE_MODEL in the scan setup and FullImpressionModeActivated in the dental info module. I want one name, Impression, used everywhere, so that callers, comments and tests agree and the code reads as what it means.

The scan builders decide the upper-jaw path from one comparison: whether Jaws.Upper.PresentationMode equals PRESENTATIONTYPE_MODEL. That one flag picks the scan method, the target and whether a clip plane is used, though both branches of the measurement choice give ImpressionUpper. The lower-jaw flag comes from the same kind of comparison. The dental info module meanwhile offers and defaults FullImpressionModeActivated for AG resellers or an empty opposing jaw. The comments speak of "model presentation" while the measurements are ImpressionUpper, so the naming misleads. I am consolidating these under PresentationType.Impression. A thin alias would keep both names alive, which is the confusion I want to remove.

Every comparison and every comment about "model presentation" moves to "presented as an impression". Otherwise the behaviour should stay the same, including the parking tray rule that skips AG resellers. Copy dentures still also get NoScanData. In this test, the upper jaw's mode is set to the new member and the lower jaw stays NoScanData. The test should still pin down that the full-impression definition takes the upper-jaw impression path. I should check other uses of the old names across the project.